When the client loads a hero-parts reward definition, it reads only the hero id and the min and max. A daily quest's reward, though, gives a fixed number of parts, so the client cannot show or use that exact count. It should read the fixed amount when the data provides it and expose it.

Right now the constructor pulls heroId, max and min unconditionally with getField_f and toString. The public properties for max and min go through protected _get_ accessors. Nothing carries a fixed part count. Daily quest rewards give an exact amount rather than a range, so that value is lost when the definition is parsed. Other reward definitions have no such field, which means I can't read it unconditionally the way max and min are read.

I'll guard the read with Reflect.hasField(value, "amount") and store the result in a protected int _amount. I'll expose it through a public amount property that returns the field directly, with no _get_ accessor. When the field is absent, amount stays at default(int), 0. That means 0 has to stand for "no fixed amount," which callers should probably be checked against. A test should cover both cases: a definition with amount set gives that exact value, and one without it gives 0 while min, max and heroId read the same as before.